The data factories in the device data layer carry small bits of noise that make them harder to read. There are throwaway locals that are only indexed once, a string wrapped in Convert.ToString after ToString, and capitalised local names. I want these tidied up across the factories with no change in behaviour.

In the message factory, the single-item parse returns an empty Domain.Message when the reader has no rows. Otherwise it stores ParseList's result in messageList only to return element zero. I can return ParseList(dataReader)[0] directly. The indexing is unchanged, and it still only runs after the HasRows check. Title and Text are read as dataReader[...].ToString() and then passed through Convert.ToString. That outer call does nothing on a string, so I drop it and keep the ToString, which leaves the values the same.

The same single-use local shows up in the Task, User, StudentComment and InventoryItemAction factories, so I inline it there too. In InventoryItemAction I also lower-case the Actions/Action locals and remove redundant parentheses around the Convert.ToDecimal arguments. Nothing here should change output, so existing factory tests should still pass. The useful thing to pin down is that a row's Title, Text and the empty-reader default come back exactly as before.